The main form's admissions menu (mnuXetTuyen) offers the admission-plan review screens based on quota and based on cut-off score. It has no entry for the newer EltaZa variant of the cut-off-score review, so users cannot open that screen from the application. Add a menu entry for it.

Screens are wired up in AddScreens on frmMain. Each call to AddScreen takes a parent menu, a caption, and a lambda that opens the screen, in most calls by creating and showing a new form instance. Under mnuXetTuyen there are two admission-plan review entries today: one for frmESS_PhuongAn_XetTuyenSinh, labelled as working by quota, and one for frmESS_PhuongAn_XetTuyenSinh_TheoDiemChuan, labelled as working by cut-off score. The EltaZa form probably exists elsewhere in the project, but nothing in AddScreens reaches it. I'll follow the existing pattern and add one more AddScreen call under mnuXetTuyen, placed right after the cut-off-score entry so the three review screens sit together.

The new caption is the plain "XÉT DUYỆT PHƯƠNG ÁN TUYỂN SINH" with no suffix, so it differs from the other two only by lacking a parenthetical. I should check that AddScreen doesn't key anything on the caption text. I also need to confirm that the form class exists, compiles, and has a parameterless constructor. A quick manual check should confirm that the menu shows three entries and that each one opens the correct form.